When the player goes from running to walking on the joystick, the animator's run flag stays true, so the running animation keeps playing at walking speed. Slowing down should clear the run state while walk is set. Also, the walking float should be driven only by the movement joystick.

In JoystickEvent, the walk branch sets speed.y to 7 and sets "walk" true, but it never touches "run". If a run was triggered first, "run" stays true after the stick drops back into the walking range, and the animator shows both states. The fix is to clear "run" in that same branch, right where "walk" is set. Clearing it on every joystick event instead would wrongly override the zero-y case, where the comment says the walk and run flags are meant to stay as they are. Separately, the "walking" float is currently written for any joystick event while not jumping, before the name check. I am moving it inside the "Move_Turn_Joystick1" check so that a second joystick cannot overwrite the forward axis.

For the tests, the two existing move-then-move cases should now also expect run=False. A new case, run, then move 0 0.9, then move 0 0.4, should end with walking=0.4, walk=True, run=False and speed=7. That pins down that walking after running clears the flag. The test's move steps probably go through the "Move_Turn_Joystick1" name, so the relocated float still reaches the animator. I should check that in the harness.